When a reference is inserted into a line that already has coloured text, the colouring is lost. For example, if "Buy" is marked as an item and a reference then replaces "now", the saved line no longer keeps the item colour on "Buy". Inserting a reference should only change the selected part and keep all other colour markup, so translators don't have to redo their formatting.

The insert-reference handler edits the editor by assigning to its whole Text. It does this once to cut the selection with Text.Remove and again to add "[$Lcategory|id]" with Text.Insert. Assigning Text to the rich text box throws away every formatting run. So the colour on "Buy" is gone before MosMos rebuilds the line, and probably the unparsed line comes out with no {c=item} tags. My fix is to assign SelectedText instead, first an empty string to clear the selection, then the reference. That edits only the selected range and leaves the other runs in place. I could rebuild the markup from the unparsed line after a plain-text edit, but that is more work and could go wrong. The box already supports an in-place replace, so I'll use it.

The test should cover more than the bare case. It types "Buy now.", colours "Buy" with ItemColor, and then replaces "now". It checks that the editor text is "Buy [$LMenu|Continue].", so the trailing "." after the insert survives. It checks that sUnparsedFullLine is "{c=item}Buy{/} [$LMenu|Continue]." and that sCleanText is "Buy Continue.". It also keeps the existing check that a reference to the entry being edited (AppleName in Items) leaves the text unchanged.